The form event handlers for resource costing, and the same handlers for bills of materials, routings, downtime reasons, calendar templates and expiry date templates, cannot move data between the form and the document object through the document's own interface. Each call first casts the document to the concrete bean class. If an object does not derive from that class, the call fails at run time instead of at build time, and the handlers cannot work with any other implementation. The handlers should use the interface alone and keep their current behavior.

In the resource costing handlers, every form round trip follows one pattern. The handler creates an IResourceCosting through UdoFactoryClass.CreateDocument and then calls LoadFromForm, and where it writes back LoadToForm, through `(udoObject as UIUDOBean)`. This happens in the link-pressed handlers for the resource and the cost category, in the frozen refresh inside the try/finally, and in the two choose-from-list handlers that set U_RscCode or U_CostCategoryCode before writing back. Other handlers repeat the pattern with `as` or a hard cast, including the overloads that take a string array or a bool, and LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. If the `as` fails it gives null, so the handler throws a NullReferenceException far from the real cause. The hard-cast form throws an InvalidCastException instead. Either way, the compiler cannot see that the interface and these calls do not match.

The cause is that these form-binding operations belong to the concrete bean rather than the contract that the handlers hold. I could keep the casts and add null checks, but that only changes how the failure shows. I could also change the variables to UIUDOBean, but then every handler is tied to the implementation. The better fix is for the document interfaces to declare the form-binding members with the exact signatures the handlers use. The handlers then call them directly. That means updating the interface definitions, probably through a shared base interface. It also means checking that every implementing class already satisfies those members through its bean base. Every handler that casts needs the same edit so that no leftover cast hides a mismatch.

Behavior must not change. Bubbling is still cancelled before the code check in the link handlers. The refresh still freezes and then unfreezes in the finally block. The choose-from-list handlers still leave add and find modes alone. The before-add and before-update paths still cancel using ErrorDescription. Some handlers still create the document with an `as IBillOfMaterial` or `as IResourceCosting` cast on the factory result, and that part stays as it is. One detail to watch is that the bool and string-array overloads of LoadFromForm and LoadToForm need to resolve to the same implementation as before.

The build itself is the main check, because any interface that still lacks a member will now fail to compile. Tests should confirm that a choose-from-list selection still fills U_RscCode and its dependent fields on the form. They should confirm that a failed LoadToFormBeforeAdd still stops the add with the document's error text. They should also confirm that a test double implementing only the interface works with these handlers without deriving from UIUDOBean.